Two subject assignments in the email sending code end with a stray empty statement, a doubled semicolon. It does nothing, but it reads like a typo, can draw analyzer warnings and invites copying. Clean it up with no change in behaviour.

Both places that build a MailMessage set emailClient.Subject to the subject text with carriage returns and line feeds each replaced by a space. The first place takes it from emailEntity.EmailSubject and the second from rpv.EmailValues.EmailSubject. Each of those statements ends with "; ;", so an empty statement follows it. The compiler accepts that, and the replacement still produces the same subject, for example "Order\r\n42" becoming "Order  42" as the nearby comment says. The extra semicolon is only noise, and some analyzers probably flag possible mistaken empty statements.

I am only dropping the trailing empty statement in both spots. The Replace chain, the attachment handling and the live-mode check stay as they are. I could consider pulling the sanitising into a shared helper, since the same expression appears twice, but that goes beyond this tidy-up. A test does not really apply. At most, existing tests should still show CR and LF in the subject turned into spaces for both send paths.